In SetLanguage, the local variables that hold the resource path and the section marker have vague names, `s` and `code`, so it is harder than it should be to follow how the loading text is pulled out of the language file. Rename them to something descriptive. Language selection and the extracted text must behave exactly as they do now.

SetLanguage picks a TextAsset by Language. For 0 it loads "TextFiles/Various files" directly. For 1 or 2 it loads that same base path with the digit appended. It then cuts LoadingText out of the loaded text, starting just after the "*****LoadingText.txt*****" marker and ending at the first "###EOF###". The base path sits in `s` and the marker in `code`. Neither name says what the value is, and `code` even suggests something executable. I rename them to `path` and `marker` and leave every expression the same.

I am keeping the scope narrow on purpose. The Language 0 branch still spells out the literal instead of using `path`, and `marker` is still assigned the same value twice. Tidying either is a separate cleanup that could be mistaken for a behaviour change, so I leave both alone. Because these are locals, nothing outside the method depends on their names. A test only needs to confirm that, for each of the three language values, LoadingText and OrgText[0] come out the same as before.